The contract form's permits (RAZRESH) grid no longer binds its positioning call to the shared REFRESH helper now that the forms are being moved into the VELVATIX namespace. The same problem hits the other passport forms. After a reload, the grid must still return to the permit the user was on.

The RAZRESH loader selects the current row, then calls REFRESH.PositionInGrid to move to the row whose RAZR_ID equals pID. It then fills tbN_RAZR and the other fields from whatever row is current. VB names are case-insensitive. Inside a Form, an unqualified REFRESH can probably bind to the inherited Refresh member before it finds the helper module. That is more likely once the module sits under VELVATIX. So the call either fails to compile or goes to the wrong target. Writing the full VELVATIX.REFRESH path removes the ambiguity. I prefer that to renaming the module, which would touch every caller, or adding an Imports alias, which would still leave an unclear short name in form code.

The same qualification is needed in FrmPS_Credit, FrmPS_Credit_138I and FrmPS_Contract_138I, including GetCurPS_ID. The guard on CurrentRowIndex >= 0 stays as it is, so a result with no rows still leaves the fields cleared. A test should reload the grid with a known pID and check two things: the grid lands on that RAZR_ID, and tbN_RAZR shows that row's N_RAZR.